Two lookups of lettered/pointed movement lists crash when the cached entry holds a null list, which happens whenever the server answers with a success but no list. Both should give back an empty list in that case. Separately, the cache of "étalon" accounts keyed by account number stores the result of every load, failures included. A failed load then turns into a lasting cached "success" for that number and is never retried.

In both methods that copy a cached écriture's `ListeMouvementLettrePointe` into a fresh `BusinessResult<List<Guid>>`, the code calls `AddRange` directly on that cached list. The comment already admits that `AddRange` throws when the list is null, and a null list is what the cache holds after the server reports success with no list. The copy is there so the caller cannot alter the cached list. So the natural fix is to keep that fresh empty list and only fill it when the cached one is non-null. I would not write an empty list into the cache itself, because that means mutating cached state behind the caller's back. A null check at the copy point is enough, and the comment has to change to describe the new behaviour.

In the étalon account lookup, `ChargerCompteEtalon` runs on a cache miss and `_dicoNumeroCptEtalon.Add` stores `brCompte.Value` no matter what the outcome was. If the load fails, the value stored is probably null or meaningless. Every later call for that number then takes the `TryGetValue` branch and gets a success wrapping that value, so the error is hidden and the load is never tried again. I want to guard the `Add` with `brCompte.IsSuccess`. A successful load that returns null stays cached, as the comment says. Skipping the `Add` cannot cause a duplicate key problem.

Tests should check three things. A cached écriture with a null list gives an empty, non-null `Value` from both methods. A failed étalon load is returned as a failure and is retried on the next call. A successful null load is served from the cache afterwards.